The box-code (pack number) search in the stock pack management window can only be narrowed by warehouse and pack number. In warehouses with several zones, users need to limit results to one zone. When no zone is chosen, every zone should still be searched.

Today, searching in StockPackManageWindow with warehouse 2 and pack_no XM4 calls wms.GoodsPack.queryPackNo with a JSON object that holds only warehouse_id and pack_no. There is no zone filter in the form, so the backend never receives one. I want a zone selector bound to the query params, like the other [qp=...] fields, so that zone_id is serialized along with the rest. I place it between warehouse_id and pack_no.

The edge case is the untouched default. The form should send "0" as a string, which probably means "all zones", so an unfiltered search still returns what it does now. The backend handling of zone_id in queryPackNo still needs a look. The test should pin the exact serialized string, including key order and the "0" default, so that the order and the default cannot change unnoticed. It should also check that the delete flow still works.